When the requested journal file is missing, the app falls back to the default MyTradingDiary.tdbx in the user's Personal folder. It always overwrites that file with the blank template, so an existing default journal's trades are lost. It should open the existing journal instead. It should create a fresh one only when none exists.

Right now the fallback branch in LoadDatabase builds the default path, ensures the folder exists, and unconditionally calls CreateNewAndOpenDatabase. That method copies the embedded Trades.sdf resource into the target with File.OpenWrite. So a user whose chosen path has gone missing gets their default diary overwritten by the template. OpenWrite also does not truncate, so if the existing file is longer than the template, stale trailing bytes from the old file remain after the copy and can leave a corrupt database. I'll check whether the file exists first. If it does, I call LoadDatabase on it with the same rebuild flag, which upgrades its schema like any other open. If not, I call CreateNewAndOpenDatabase. I could drop the overwrite-on-create behaviour elsewhere instead, but opening the existing file is what users expect, and the recursion ends because the default path exists.

I'll also switch OpenWrite to File.Create so that any template write starts from an empty file. I'll mirror both changes in the other copy of this service and update its doc comment. Tests should show that an existing default journal keeps its data and is opened, that a missing default gets the template, and that a template written over a longer file matches the resource exactly.